The GetHashCode overrides across the Ebx value types all spell out the FNV offset basis and prime as raw numbers. The basis appears in several forms: unchecked((int)2166136261), a bare (int)2166136261 inside an unchecked block, and -2128831035. A reader cannot easily tell that these are the same value, and a typo in one copy would go unnoticed. I want every override to refer to one named basis and one named prime, so the intent is obvious and the numbers live in one place. Every hash value must stay exactly as it is today.

Each of these overrides follows the same pattern. It starts from the 32-bit FNV offset basis, then for each field in a fixed order it multiplies by 16777619 and XORs in that field's hash. In this file that covers MinRadius/MaxRadius, Default/Modifiers, and the four cluster size and radius fields. Other types use the same combine, written as separate statements or as one long nested expression over the platform fields, Ios through Linux. The arithmetic is sound. What goes wrong is the spelling. Some copies cast 2166136261 under unchecked, and others write its signed value, -2128831035, directly. The prime is repeated once per field everywhere.

I plan to put the two values in a small FNV1Hash holder, as Init and Prime, and replace every literal with them. The name matches the algorithm: multiply first, then XOR, which is FNV-1 rather than FNV-1a. I'm choosing this over a shared combine helper that takes a list of field hashes. That would change the shape of dozens of overrides, and for value types it risks boxing or extra allocation. A pure substitution of constants keeps every override's structure and field order intact.

Both constants must be declared as int. If Prime were a uint, int * uint would widen to long, and the returns would fail to compile or change meaning. Init must hold the wrapped signed value, so it equals both existing spellings. The long single-expression overrides wrap Init * Prime in unchecked. If the constants are const, that product is folded at compile time and overflows, so the unchecked wrapper has to stay. The later multiplies involve non-constant operands and wrap at run time under the default unchecked context, as before. Existing behaviour stays as it is: the dereferences of Default, Modifiers and the list fields are untouched, so nulls still throw. Files outside this one still need a sweep for any leftover literal copies.

A test should check that these GetHashCode results do not change. It can compute the expected value independently from the literal basis and prime for a few instances and compare, including one with swapped MinRadius/MaxRadius to confirm field order still matters. It should also check that Init equals unchecked((int)2166136261).